The test suite carries the same config-seeding helpers in several test classes. The sign-in rewards helper exists under two names, and the gongti battle-values table is set both inline and in a private helper. Test files also have stale usings. One shared version of each helper is wanted, with the duplicates and dead imports gone, so the copies stop drifting apart.

This test class has a private SignInRewardsInHeldItems that walks _config.XSLoginAwardDic and sets itemID1 and itemID2 to 1 and 2. Another class has an identical ActivityRewardsInHeldItems that reads the ConfigModel through Model<ConfigModel>. The gongti fight table is duplicated the same way, once as a private GongtiBattleValues and once inline. I'm moving both into the shared test base as protected methods that go through Model<ConfigModel>(ConfigModel.NAME). That way they don't depend on each class having its own _config field. Here the private copy goes away and its callers pick up the inherited one by the same name. The other class's call moves to that name.

With the helper gone, XSLoginAward and the models.vo using are probably no longer needed in this file. System looks unused as well. I'm removing those and the other stale usings across the test files, and I'll check that everything still compiles. The tests themselves should still pass unchanged, since the seeded values are the same.